Several investigation-editing problems need fixing. The lite root-cause evidence check crashes when an investigation has no comet factors, and does not handle missing root causes. Evidence mode highlights nothing when a data tile, not an event, is selected. Leaving and re-entering evidence mode can wipe the saved evidence, and the evidence count goes stale. Inserting an event to the right of the second-to-last event does not place it directly after that event. Each case should give the expected result rather than an error, lost evidence or misplaced events.

In `AllCometLiteRootCausesHaveEvidence` I index `cometFactors[0]`, which throws on an empty list. The check `rootCauses?.Any() == false` is also false when `rootCauses` is null, so a missing collection skips the early return that points to `DiscoverAndAnalyse.DiscoverRootCause`. I will take the first factor with `FirstOrDefault()?` and test `Any() != true`, so that null and empty both return that message. A test should cover an empty factor list, a factor whose root causes are null, and one whose root causes are empty.

In the evidence-mode toggle, the set is seeded only from `selectedEvent?.EvidenceIds`. When only `selectedEventData` is set, the seed is empty and no tile is flagged. I will fall back to the data tile's ids and update the comment. The exit path has a second bug. It assigns `previouslySelectedEvidence` itself to `Evidence`, so the next entry's `Evidence.Clear()` also clears the saved baseline. It also never publishes the restored count on `evidenceCountSubject`. I will assign a new `HashSet<Guid>` copy and call `OnNext` with its count. That keeps the count published before the mode change, as the comment after it requires. Tests should select a data tile and check that its evidence is flagged. They should also toggle evidence mode in and out twice, checking that the baseline survives and that the count is emitted on exit.

When inserting to the right, the guard `eventIndex < Count - 2` excludes the second-to-last event. That index then falls to whatever the later branch does, probably appending at the end, so the new event lands after the last event instead. Using `Count - 1` lets `Insert(eventIndex + 1)` handle every index except the last one, which the later branch probably still covers. A test should insert right of the second-to-last event and assert the new event's position.